When the mystery balloon flow bails out early, the handler still remembers a balloon as currently active. That happens when the offer becomes unavailable, including during the async sprite load, or when the popup object is already destroyed. This stale state can block or confuse later balloon offers. After any early exit, the handler should be left with no active balloon.

The handler tracks the balloon in progress with m_currentlyActiveBalloon and keeps popups in m_activeBalloons. Several paths return early. One is the recheck of m_availabilityController.IsOfferAvailable() after the async sprite load. Another is the same check at the top of a later method. The third is the Unity-null check for a popup that is already destroyed while its entry remains. None of these clear m_currentlyActiveBalloon, so the handler probably keeps treating a balloon as active when nothing is on screen.

I plan to reset m_currentlyActiveBalloon to MysteryBalloonType.None at each of these exits. In the destroyed-popup case I also remove the stale entry from m_activeBalloons, keyed by the current balloon, before the reset. Otherwise the dead reference would be found again next time. I'd rather do this at each exit than add a general cleanup elsewhere, because the exits differ: only the destroyed-popup path has a dictionary entry to drop. Tests should cover each case. Availability turning false mid-load should leave None. A destroyed popup should leave both None and no dictionary entry, and a following show should then proceed normally.